QueryAsyncYield has two faults. When a caller stops enumerating early, for example by breaking out of an await foreach after the first record, the background page workers do not stop. They keep running and block on the full channel instead of being cancelled, so requests and resources are left behind after the caller has moved on. Separately, a page request that times out on every retry is treated as a graceful stop, so the query ends quietly with partial data. Leaving early should stop the workers promptly, and timeouts should fail the query. Both behaviours need test coverage.

Today the workers in QueryAsyncYield run on the caller's cancellationToken. The consumer loop reads channel.Reader.ReadAllAsync and yields each item. If the consumer breaks, the iterator is disposed, but nothing cancels the workers. They keep fetching pages and block on the full channel. The worker catch for OperationCanceledException also treats every cancellation as a graceful stop, and that includes the one HttpClient raises when a request times out. A page that times out on every retry therefore ends the query silently.

My fix gives the workers a linked CancellationTokenSource built on the caller's token and wraps the yield loop in try/finally so the finally cancels it. That finally runs on early break, on normal completion and on error. I then filter the OperationCanceledException catch with a when clause on that worker token. Cancellation by the caller or by the early stop stays graceful, and a timeout falls through to the generic handler and is rethrown to Task.WhenAll. This works because a timeout leaves the token uncancelled.

The test needs a handler whose pages never run out. It rewrites the page number query parameter to 1 and counts requests. After breaking on the first item and waiting a moment, the count should stay flat. For the failure case, the handler delays forever behind a 50 ms HttpClient.Timeout, and the test checks that Query throws OperationCanceledException.